In the scheduler settings pane, each task's schedule cannot be viewed or changed. The list shows only the task name and its last and next start. Opening a task's properties does nothing, and saving stores only whether each task is enabled.

Users need to give each task a schedule: its kind, a start time of day, an optional end time, and an optional repeat interval in minutes. They also need to be able to clear a task's schedule. Each row should show the schedule it will have, and pressing Save should apply it, so the scheduler can be set up without editing configuration by hand.

Right now `GetTaskDescription` returns null and both `DispTaskItem` and `DoEditListViewItem` are empty. Double-clicking a row or using the properties action therefore does nothing. `AddListViewItem` builds the row itself, with a last-start subitem and, only when `NextScheduled` is set, a next-start subitem. `Save` walks the items, copies the check state into `Enabled`, calls `ti.Save(false)` and saves `CustomerConfiguration` once at the end. `lstSchedule` declares no `SubItemColumns`, so those subitems probably have no columns to appear in. I'll declare `LastRun`, `Schedule` and `NextRun`.

The pane saves only when the user presses Save, so edits must not touch the tasks before that. I'll keep the edited schedules in a dictionary keyed by task name. A null entry means the user removed the schedule, which is why I test with `ContainsKey` rather than checking the value. In `Save`, right after setting `Enabled`, a task with an entry gets that `Schedule` before `ti.Save(false)`. Nothing else in the save order changes. A small `GetSchedule` helper returns the edited schedule if one exists, otherwise the task's own, so the row and the dialog both show what the pane currently holds. Keying by name carries the same collision risk the existing comment already notes for `lvi.Key`.

I'll move the row building into `DispTaskItem` so that adding a task and editing one fill the row the same way. `AddListViewItem` then just calls it. The method sets `Description` from the schedule, clears the subitems, and adds the last start (empty if the task never ran). Next comes a new schedule cell carrying the description, and then the next start only when one exists.

The description is built as follows:
- the schedule type;
- the start as `HH:mm`;
- " - " and the end, unless `EndTime` is `DateTime.MinValue`;
- " / N min" when `RepeatTimeSpan` is above 0.

It returns null when there is no schedule.

The editor is a plain `FBaseDialog` with four controls docked top:
- a drop-down list of `ScheduleTypeEnum` values, defaulting to Daily;
- a time picker for the start with a checkbox, where unchecked means no schedule;
- a time picker for the end, where unchecked stores `DateTime.MinValue`;
- a `NumericUpDown` for the repeat, capped at 1440, where 0 stores -1 for "no repeat".

For a task without a schedule, the start defaults to the next full hour and the end to 23:00. The controls are added in reverse order so the type ends up on top. Only an OK result writes the dictionary entry, and the row is redrawn afterwards. A Cancel leaves both the entry and the row as they were.

The pane also gets a real size, 520 by 360, with its button panel at 520 by 28. In `OnParentChanged`, when the parent is a `Form`, the host's client area grows by the pane's height and widens to at least the pane's width. That is probably needed because the pane is now hosted in a dialog, like the other settings panes the main form opens, and would otherwise be squeezed. Whichever call sites host it still need a look, in case they already size the form themselves and would end up growing it twice.

A test should check the following:
- after editing and saving, the task carries the new schedule;
- a cancelled dialog changes nothing;
- an unchecked start stores null, leaving an empty schedule cell and description;
- the description format with and without an end and a repeat;
- rows without a next start have exactly two subitems and the others three;
- tasks that were never edited keep their existing schedule through `Save`.